A friend search that returns nothing, or null search data, makes Convert4Search throw an exception instead of reporting that there is no result. It should return null in that case, so the search screen can skip the request dialog and not crash when nobody is found.

Convert4Search builds a list that holds at most one FriendItemData. It adds an item only when the data and its response are non-null, and then it calls First() on the list. When the data or the response is null, the list stays empty and First() throws. The existing comment even documents this. Callers have no clean way to tell "no result" apart from a real result. Switching to FirstOrDefault() returns null for the empty list and leaves the one-item case unchanged. I prefer this to adding an explicit null check up front because the list wrapper already expresses "maybe empty". The comment also needs updating so it no longer claims an exception.

The search caller then has to handle null. It should show the request dialog only when Data is non-null. The unparented clone should probably also be destroyed when that dialog closes. A test should check that Convert4Search(null) and a DataFriendSearch with no response both give null.